The subjects page does not work as intended. Its partial pieces clash with each other: several define the same template method and carry the same class attribute, and the page constructor asks for a filled-row template the pieces do not supply. Size resources stored per idiom also fail the cast to double. Filled rows should start with the checked mark, not the unchecked one. The page should build, run and look right.

SubjectsPage is split across several partial files, and each currently declares a method named CreateSubjectTemplate and carries [XamlCompilation]. The partials cannot merge with a duplicate member and a repeated attribute, and the constructor now asks for a filled template through a load method rather than through CreateSubjectTemplate. In this piece I rename the factory to LoadFilledTemplate so it matches what the constructor registers under "FilledTemplate". The page is built entirely in code, so the attribute goes. The unused subjects field goes too, along with the Service and Models usings it needed. Since this is the filled template, its check image should start as CheckedSign.png rather than UncheckedSign.png. I still need to look at the DataTrigger that follows, to be sure it switches to the right image for the other state.

FindResource<T> first checks page Resources and then indexes Application.Current.Resources, which throws when the key is missing. Sizes such as MediumSize are stored as OnIdiom<double>, and unboxing that to double throws. Unwrapping it inside the lookup fixes every call site in one place. The other partials need the same unwrap, and I rename the helpers in two of them to FindChildResource so the overloads no longer collide. A test should build the page and create a filled cell. It should check that no cast fails, that the font size equals the idiom's value, and that the image defaults to CheckedSign.png.